The validation in ExpFuel_DVM no longer compiles. Its checks compare AnodeGas.ControlType.Value and CathodeGas.ControlType.Value directly against eGasControlMode.FixedFlow. The inert-gas stoich warnings must build again and still block stoich control with an inert gas on either electrode.

The check does two things. It warns about pressurized humidifiers above 95 C. If that warning does not fire, it flags stoich control used with an inert gas by testing ControlType.Value against eGasControlMode.FixedFlow together with errGasStoich. Elsewhere in the project, combo values are already cast before comparing, as in (eRangeI)RangeI.Value. So ControlType.Value is probably typed more loosely than the enum now, perhaps as a general Enum or object, and the direct != no longer compiles or no longer compares the way it should.

I'll cast each value to eGasControlMode at the point of comparison, for both anode and cathode, to match the existing pattern. I won't change the type of the control itself, which would reach well beyond this check. The branch order and messages stay the same. I still need to check that the stored value really is an eGasControlMode, or the cast will throw. A test should show that stoich mode with an inert gas sets good to false on each side, and that FixedFlow passes.